Webhook payloads are kept apart from every other stored message, so message queries give split answers. Listing messages as the general message type leaves out every webhook, even when filtering for the webhook message type. Reading one message by id has to try two places and takes the first match. Messages should all live in one place. A list filtered by type, creator, template, status or job should then cover every message, and a single read should return the one stored message. Callers that ask for the webhook type should still get fully typed rows.

Today `MessageCommand` treats `WebhookPayload` as its own stored kind. `CreateNewMessageAsync` and `MarkMessageAsSentAsync` check the runtime type and insert or update under `WebhookPayload` or `TorroZoMessage`. `GetMessageAsync` reads `TorroZoMessage` first and falls back to `WebhookPayload`. `GetMessagesAsync<T, TC>` lists only the kind named by `T` and then filters in memory. So a caller listing `TorroZoMessage` filtered to `TorroZoMessageType.Webhook` probably gets nothing, because those rows sit under the other kind. The job-based and template-based filters silently skip webhooks the same way. The split is the cause, not the filters.

I want one kind. Every write goes through `EntityStore.InsertAsync` or `UpdateAsync` as `TorroZoMessage`, and `GetMessageAsync` becomes a single read. For listing, I still need to honour `T`, since some callers ask for `WebhookPayload` collections. I could keep a per-`T` store lookup, but that just keeps the split alive. Instead I list `TorroZoMessage` with the predicate passed to `ListAsync`, as the customer commands do. Each row stays as is when it already is a `T`. Otherwise I convert it through `JToken.FromObject(m).ToObject<T>()`. Whether the webhook-specific fields survive that round trip depends on how `EntityStore` keeps rows. It probably keeps them as JSON and hands back whatever it stored, but I should check. The paging and `TotalRecordsCount` logic stays as it is.

There are edge cases. If a caller asks for `WebhookPayload` without a `messageType` filter, non-webhook messages will also be converted into `WebhookPayload` rows with empty payload fields. Such callers need a look to make sure they pass the type. Rows already stored under the old `WebhookPayload` kind will no longer be found, so existing data and any seeding need a look too. The summary comment changes to say that all types share one kind and that rows come back as `T`. I need the Newtonsoft `JToken` import.

A test should pin down the following. A webhook message created through `CreateNewMessageAsync` is returned by `GetMessageAsync` with its id. It appears in `GetMessagesAsync<TorroZoMessage, …>` when filtered to the webhook type and by its job id. `MarkMessageAsSentAsync` sets `IsSent`, `SentOnUtc` and `ResponseContent` on it. Listing it as `WebhookPayload` yields a typed row that still carries its payload data. The workflow engine test that posts a webhook should keep passing.